The batch Insert, Update, Save, Delete and DeepSave service methods reject an invalid collection by throwing EntityNotValidException, but each one first casts the collection to a non-generic IList. That cast is unnecessary noise, and it ties the service to the collection also implementing the old non-generic interface. It also strips the typed collection before it reaches the exception. The wanted outcome is that the collection is handed to the exception as it is, so validation failures keep working unchanged and the service code stops depending on the non-generic list type.

Today each batch operation checks entityCollection.IsValid. When that check fails, it builds an EntityNotValidException from (IList)entityCollection, the operation name ("Insert", "Update", "Save", "Delete" or "DeepSave") and, except for DeepSave, the result of DomainUtil.GetErrorsFromList(entityCollection). The comments describe the rule: one invalid item rejects the whole batch before any transaction or database work. None of that should change. Only the argument form needs to.

The cast probably exists because an exception constructor once took an IList. Before I drop it, I need to confirm that EntityNotValidException has an overload that accepts the collection type directly, or that the collection converts implicitly to the parameter type. Otherwise the code won't compile, or a different overload gets picked. If the parameter is still IList and the collection implements it, removing the cast is purely cosmetic. If the collection type does not implement IList, the explicit cast would have failed at runtime, so dropping it removes that risk. I'd rather pass the collection through unchanged than add a helper or a conversion, because the exception only needs to carry the offending items. I also need to check the two-argument form used by DeepSave for the same overload question.

A test should pass a collection with at least one invalid entity to each of the five methods. It should assert that EntityNotValidException is thrown with the matching operation name. It should also assert that the exception still exposes the same collection instance and, where supplied, the gathered errors. No insert, update or delete should reach the data layer in that case.